The inertia calculator's drawing setup view does not work when the program runs on a non-Windows system. The toolbar icons are built from paths that use Windows-only backslash separators: zoom in, zoom out, best fit, and the input, manual and auto scale type icons. Off Windows, those paths do not point at the files under Resources/Images, so loading an icon fails, either when the view is built or when the scale type or best-fit state changes. The view should find and show the same icons on every platform and keep working as it does on Windows.

Right now every icon in this view is loaded with Image.FromFile on Application.StartupPath joined to a literal like "\\Resources\\Images\\Zoom_In.png". The constructor does this for the two zoom buttons. Changing the scale type through the menu does it for _buttonScaleType, with InputScale.png, ManualScale.png or AutoScale.png. The scale-type switch that enables or disables the zoom controls does it for _buttonBestFit, as do the zoom in, zoom out and best-fit handlers, which swap between BestFit.png and BestFitGray.png. On Windows the backslashes are separators. On a Unix-like system a backslash is an ordinary file-name character, so the whole tail becomes one odd file name inside the startup folder. Image.FromFile then throws. The constructor failure is the worst case, because the view cannot be created at all.

The fix I want is to write these literals with forward slashes, as "/Resources/Images/BestFit.png". Windows path handling accepts a forward slash as a separator, and Unix-like systems require it. One spelling therefore works on both, and I don't need a branch per platform. The code also suggests a second option: Path.Combine, which the layout helper already uses to build its Resources/Xml folder path. It is the more formal choice. But it would turn every one of these one-line concatenations into nested calls, since the framework's two-argument Combine takes one segment at a time. I'd rather keep the edit mechanical and easy to review across the many call sites. The same treatment goes to the error list view's warning, error and message bitmaps and its tab image. The bitmaps are loaded when that view is constructed, so the same failure blocks it too.

Some edge cases. Application.StartupPath has no trailing separator, so the literal still needs its leading slash to avoid running the folder name into "Resources". On a case-sensitive file system the file names also have to match the files on disk exactly: Zoom_In.png, Zoom_Out.png, BestFit.png, BestFitGray.png, InputScale.png, ManualScale.png and AutoScale.png. I haven't confirmed the shipped files use that casing, so that still needs a look. A mismatch would fail exactly like the separator problem does now. The control flow of the handlers stays the same. Only the path strings change: the same image is chosen for the same checked state and scale type, and ZoomEvent is raised as before.

I'm also dropping the using for Sellaro.MotionAnalyzer.ScaleControl from this file. As far as I can tell nothing here refers to that namespace. The wizard types come through the ImageScaleWizard namespace, which stays imported. I'll make sure the file still compiles without it, since an unresolved import would break the build on its own. The error list view gets the same cleanup of its unused Documents and DataGrid imports.

Beyond these two views, other places in the project probably build resource paths with backslashes too: other views, the wizard, and any XML or layout loading. Those need a pass with the same rule. The new layout helper already builds its paths with Path.Combine, so it is not affected.

For tests, the main thing to pin down is that the drawing setup view can be constructed on a non-Windows runtime with both zoom buttons holding an image. After that, each scale type selection should leave _buttonScaleType with an image. Toggling best fit in auto-scale mode should switch between the two best-fit icons without an exception, and zooming in or out while best fit is checked should uncheck it and show the gray icon. A simpler check that runs anywhere is to assert that every image path this view builds points to an existing file under the startup folder, with exact casing. That would catch both separator and casing mistakes.